When the value or status argument selection popup is dismissed by clicking outside it instead of pressing OK, the chart is not rebuilt, so it keeps showing the old series even though the checkbox selection has changed. Any way of closing the popup should refresh the corresponding chart, so the chart always matches what the user picked.

Right now the value and status chart rebuilds happen only inside the close-command handlers, SelectValueArgsClosed and SelectStatusArgsClosed, which call GenValueChart and GenStatusChart directly. The popups' open state lives in SelectValueArgsOpened and SelectStatusArgsOpened, which are plain SetProperty setters. A light-dismiss closes the popup by writing false into that property through its binding (presumably two-way on IsOpen, which I should confirm in the view), and that path never reaches the command, so no chart is generated. The comment notes that rebuilds are meant to happen on dialog close, not on each checkbox toggle, and that intent is only half met.

I'll move the rebuild into the setters. They call GenValueChart or GenStatusChart only when SetProperty reports a real change and the new value is false. The close handlers then just set the flag to false, so both the OK and click-away paths go through the same place. Opening does not rebuild. Setting false twice rebuilds once. Closing a popup that is already closed does nothing. A test should check that setting the flag to false after it was true rebuilds the chart exactly once, that the OK command leads to the same single rebuild, and that setting it to true does not rebuild.